When a reservation covers several rooms under one relation code, the client cannot load or save guest details per room. Staff must handle guests one at a time. The client should fetch every room's guests for a relation code and save them together.

Right now this service-connect class only reaches the guest service one record at a time. UpdateUGuest needs a TUGuest, an orderNo and an isEdit flag, and every call site has to pass all three. To support multi-room bookings I'm adding two thin wrappers over CommonServiceInvoke. One asks IUOrderService for the guest list per room by relation code. The other sends a batch of per-room guest records to IUGuestService. Each wrapper follows the same one-line invoke pattern as the existing methods, so error handling stays wherever CommonServiceInvoke already keeps it.

I'm also giving UpdateUGuest defaults: orderNo null and isEdit true. That lets a caller that only edits a guest leave them out. Callers that pass all three arguments behave exactly as before. The server side still needs a look to confirm it accepts a null orderNo. The batch wrapper takes an array, which is easy for UI code to build, and turns it into a List to match the service signature. A test should check that an empty array goes through and that the relation code reaches the service unchanged.